When a real (materialised) migrating herd is boxed in by wards and rerouting fails, the herd loses its tracking: its state becomes Stopped, and its creatures end up loaded a second time. The herd should stay tracked as it is. It should remember to stop once it is handed back, so the world never holds duplicate creatures.

Right now, when Reroute finds no way around a ward, it logs the failure and sets group.State to Stopped, with StateUntil at expiry plus 60 seconds and StopCenter at the origin. For an abstract group that is fine. For a group whose state is Materialised, overwriting the state probably makes the rest of the director treat it as not materialised, so it spawns or loads the herd again while the real creatures are still there. The test should pin this down: with eight guard stones ringing a real three-boar herd, Reroute returns false, the state stays Materialised, and after a tick and two frames there are still exactly three Boar ZDOs.

The fix should leave State alone for a Materialised group and put Stopped into ResumeState instead. The stop then takes effect when the herd is handed back. StateUntil and StopCenter are still set in both branches, so the resumed stop keeps its deadline and centre. I still need to check that the hand-back path actually applies ResumeState and carries those fields over.